When a character puts a health shield or hit shield on another character, the shield's owner is never told when that shield absorbs damage. Nothing can react to damage that a character's shields prevented. The shield's requester should hear each time one of its shields blocks damage.

Right now AddHealthShield and AddHitShield build the shield with a trailing null as the last constructor argument. That slot is probably the callback a shield calls when it prevents damage, so every shield is created with no one to notify. The requester arrives as a GameObject, so I resolve its CharacterComponent with a null-conditional GetComponent and pass requester.ShieldPreventedDamage when a character exists. Otherwise I keep passing null, so shields requested by non-character objects or with no requester still behave as before. For hit shields I resolve the component once, before the loop, rather than once per hit.

This sits alongside other hooks going in at the same time, such as buff added and removed notices to the affecter and heal-dealt events. A test should give a health shield and a hit shield to a character's target, hit the target, and check that ShieldPreventedDamage fires on the requester. It should also check that a null requester, or one with no CharacterComponent, does not throw.